The script approval check only recognises the full `Remove-Item` name. Aliases such as `del`, `rm` or `erase` go unchecked. A comma-separated target list passes if any one target sits in the cleanup locations. Every deletion, and every target in it, should need approval unless it lies in those locations.

Today `RequiresApproval` first checks the `Dangerous` pattern. It then finds each `Remove-Item` match and takes the segment up to the next semicolon or line break. It asks for approval if that segment contains ".." or if `SafeCleanupPath` fails to match anywhere in it. Two problems follow. The `RemoveItem` regex matches only the cmdlet name, so `del C:\Data\*` is never inspected. And `IsMatch` over the whole segment succeeds as soon as one target matches, so `$env:TEMP\*, C:\Data` passes.

My fix widens `RemoveItem` to include `ri`, `rm`, `rmdir`, `rd`, `del` and `erase` as whole words. I then split the segment on commas and require every piece to match `SafeCleanupPath`. Splitting on commas errs toward approval. A path that itself contains a comma leaves a piece without a cleanup prefix, so it gets flagged. The new word-bounded aliases may also flag some unrelated text. Both are over-approval, not misses. Tests should pin several approved targets passing, a mixed list being flagged, and a bare `del` outside the locations being flagged.